In the table scene that the harness builds, several UI pieces are siblings of the panel they belong to when they should be its children. Hiding a player's head, or closing the player-info popup, leaves its labels, head image and buttons on screen. The out-card button also lacks the id it plays with, and the chat panel shows no history. The built table scene should behave like the real one, so that what the harness reads and presses reflects the game.

Right now the table-scene setup wires only mShowIndex on each PlayerUI, counting seats 0 to 2 in scene order. The builder creates fields as objects beside their owner, so PlayerUI.mHeadSprite is not under mHead. TablePlayerInfo's name, sex, title, win and money labels, mHeadImage and both mBtn buttons are not under mFriendInfo, which is what the close action hides. The dump in Program skips inactive objects, so these stray pieces keep showing. The shared Under helper fixes this. It climbs from each part to the ancestor that is a sibling of the panel and reparents that ancestor, which carries a label's button along with it. I prefer it to a special case in the builder because the login, room and notice setups need the same fix. I'll extend the PlayerUI wire instead of replacing it so seat indexing stays as it is.

The same wiring sets mOutCardButton.mID to 1 so the out button plays the selected card. A msCarries entry gives TableMenuMange.mChat a ChatPanel and a ChatDataUI. I'll also make the dump skip disabled Behaviours, so a disabled label no longer prints. A test should close the popup and check that none of its labels or buttons remain. It should also hide a head and check that its sprite goes too, then play a card through the out button.